Controller error logging is inconsistent. The Budget Head save and delete failures are logged under an "Uncategorized" bucket, while sibling controllers use SystemLogic, Medium, ERP and so on. This makes filtering controller exceptions unreliable. All these catch-and-log paths should use one shared general category.

In this Budget controller, the save and delete actions catch any exception. Each one writes ex.ToString() through LogInterface.WriteLog with LogCategory.Uncategorized and a short context string ("Save Budget Head Error", "Delete Budget Head Error"). It then falls through to a JSON reply with success false and ValidationMessageRes.GeneralError. The same kind of generic controller failure gets tagged differently depending on which area wrote it. Budget uses Uncategorized, Archive uses SystemLogic, Appraisal uses Medium, and AdminComm uses ERP. So nobody can reliably pull all controller-level errors by category.

I am moving every one of these to LogCategory.General. Mapping each old value to its own new one would just keep the scatter. The message text and the JSON response stay exactly as they are. The category is the only thing that moves in the log calls, though two Appraisal controllers also drop their using ERPWeb.Attributes directive. This touches many controllers across areas, not just this file. The LogCategory enum probably needs to contain General. Whether older values like Uncategorized are still referenced elsewhere still needs a look before anyone prunes them. A test would check that the failing save and delete paths log with General and still return the general error reply.